On the thermostat test page, W1 and W2 heat can be switched on while compressor 3 is still showing a delay. The delay guard checks for MRT and DLY on compressors 1, 2 and 4, but it checks compressor 4 twice and never checks compressor 3. On a unit with three compressors, a DLY or MRT on the third one is ignored, and heat is allowed when it should be refused. Any compressor showing MRT or DLY should block W1 and W2 and produce the usual "Compressor delay must be cleared…" message. LHx units keep their existing W2 exception.

Both the W1 and W2 click handlers test the compressor status labels inside else-if chains. The MRT branch compares lblThmrCompressor1Value, 2Value, 4Value and 4Value again, and the DLY branch does the same. The duplicated 4 is clearly a copy slip for 3. The result is that lblThmrCompressor3Value is never consulted. When only compressor 3 is on its timer, the chain falls through to whatever later branch enables heat, and the operator gets no message. In the W2 handler these branches also decide the LHx special case. There, LHx is allowed through and other device types get the message, so compressor 3 is missed on that path as well.

The fix is to replace the second compressor-4 comparison with compressor 3 in all four conditions: MRT and DLY, for both W1 and W2. I thought about folding the four comparisons into a loop or a helper over the labels, which would make this kind of slip harder. I'm staying with the minimal edit instead. The same pattern exists in another form with the identical bug, and a one-token correction in each place keeps the branch order, the messages and the LHx handling unchanged and easy to review. The messages, the Y-input checks before these branches and the LHx logic all stay as they are.

The other form has the same four conditions and needs the same correction, or the two pages will disagree. Other spots that test compressor labels with this copy-paste pattern probably deserve a look too. I also want to confirm that, on units with fewer compressors, the label for an absent compressor 3 never reads MRT or DLY. If it could, the new check would block heat on such units. That depends on how the labels are filled, and I still need to check it.

The test should simulate a three-compressor unit with only compressor 3's delay timer active. It should open the test tab and wait until lblThmrCompressor3Value reads DLY. Then it should invoke btnThmrHeat1_Click and btnThmrHeat2_Click and assert that CurrentProcess.Text shows "Compressor delay must be cleared before W Input(s) is enabled" for both. The simulated device state must be restored afterwards so other tests are not affected.